When a user picks a photo in the user edit screen, the preview is sized wrongly. Its proportions come from the current picture box rather than the chosen image, and tall images overflow or distort when capped. Selected photos should fit within 130×173 with their own aspect ratio kept.

The resize logic branches on imgSrc's orientation. The aspect ratio it then applies is read from imgFoto, the display control, so the computed dimension reflects whatever the picture box currently is, not the photo being loaded. The result only looks right by accident when the two shapes happen to match. In the portrait branch, the clamp for a width above 130 is also inverted. It scales newImageWidth by 130/newImageHeight instead of scaling newImageHeight by 130/newImageWidth, so the height ends up tiny or wrong.

I'll compute both ratios from imgSrc.Width and imgSrc.Height. I'll also rewrite the portrait clamp so it mirrors the landscape clamp, which already scales width by 173/height. Square images fall into the else branch, get height 173 and width 173, then clamp to 130×130, which is correct. A test should feed wide, tall, square and extreme-ratio images and check that the result stays within 130×173 and keeps the source ratio within rounding.